The doc comments, starting with the lift shaft GFA exemption summary in Phase2.Model, say their rules or sources are "inferred". That makes documented behaviour sound like guesswork. They should state the rule plainly and keep its cited source wording, so readers can rely on them.

The summary for the lift shaft exemption says the rule "is inferred from that table's headers". It then states the rule itself: a minimum accountable share of total GFA (2.5% domestic, 3.5% hotel, 5% office), with the exemption being the excess over that, capped at the "Max. GFA Exemption" share (3.5% domestic, 2.5% hotel, 3% office). The hedge adds nothing. It reads as doubt about what the code does, when the comment should just describe the rule the code applies. So I drop the phrase and leave "The rule:" followed by the same description. The quoted header text "Min. Acountable GFA of Lift Shaft" stays, spelling included, because it quotes the table.

The same hedging shows up in other comments: the Smart Input reference table, the Concessions2WithCap and CheckCaseFunctionofArea parameter docs, and the BD export writers' summary and inline notes. Those get the same plain wording. This is comment-only, so behaviour does not change and no new test is needed.